The test classes open with header comments like "Build 1/6: …" that number each class within a six-part build sequence. That numbering no longer says anything useful, and a local variable named `long_` in the scroll-arrow test reads awkwardly. The headers should just describe what each class covers, and the test code should read cleanly. This is a readability tidy-up with no change in behaviour.

Every test class currently starts with a comment of the form "Build N/6:" followed by a Japanese summary of what it covers. Examples are engine jobs (startup, save/load, scroll arrows), database screens, sound, battle and ads. The "N/6" prefix ties each file to an ordering that the tests themselves don't depend on, so it is noise. I'll drop the prefix in each class and keep the Japanese description as is. The same cleanup probably applies to the other classes in the set, which still need a look. In the battle test, the interstitial is picked from `interstitialList` by the literal index 0. I'll index it with `ConstValue.IntersIdxAlways` so the test names the slot it means rather than relying on a magic number. I should check that this constant really refers to that slot.

In `ScrollArrowsFollowTheContentAndSwitchOffWhenItFits`, the ScrollRect is called `long_` because `long` is a C# keyword. I'll rename it to `longView`. It reads better and doesn't need a trailing underscore. A simple rename of all its uses keeps the test's behaviour identical. The asserted arrow positions, (300, 40, 0) for shown and (10000, 10000, 0) for hidden, and the content offsets of -200 and -0.5 all stay the same. No new test is needed. The existing tests should keep passing unchanged, and that is the check.